Several view model files carry using directives for namespaces they no longer reference. One of them is a view model in the WashAndGo.ViewModel.ViewModels namespace, which also has an unused DateTimers alias. These produce IDE warnings and noise, and they suggest dependencies that do not exist. The unused imports should be cleaned out without changing any behaviour.

In this view model file, seven using directives and one alias look unreferenced: AbCommons.Enums, AbCommons.Interfaces, AbCommons.Singleton, AbCommons.Types, AbHelper, AbLanguage.AbLanguage, AbUpdate, and the DateTimers alias pointing at WashAndGo.Dialog.Schedule.DateTimers. The file still imports WashAndGo.Dialog.Schedule directly, so if any DateTimers reference remains it should still resolve through that namespace. I only want to drop directives that nothing uses. Removing one that is used would break the build, and the alias may have been disambiguating a name clash, so I need the compiler and IDE analysis to confirm each removal rather than deleting by eye.

The same cleanup applies to sibling files, for example AbCommons.Images in one view model and AbLanguage.Wpf in another. This is purely cosmetic, so a clean build with no new errors is the check. No behavioural test is needed, and existing tests should pass unchanged. I'll also look for extension methods or XAML-adjacent code-behind that might rely on an import only implicitly.